The payment form for admitted students starts with an empty list, because it loads before the admission-year box has any years to choose from. Also, when a student's admission payment is processed again, the receipt already recorded for that student is left in place, so old receipts and their line items pile up. The form should open with the list loaded, and reprocessing should leave only the current receipt.

In the form's Load handler, `LoadData` runs before `Add_Nam(cmbNam_nhap_hoc)` fills the year box. `LoadData` probably reads the year from `cmbNam_nhap_hoc`, as the sibling admission form does, so at that point it has no year and loads nothing. I'll fill the years first, then load. This matches how the other form now handles the same issue, and it doesn't depend on the combo's change events firing later, since `loader` is still false at that point.

In the payment routine, the code gets `mID_bien_lai` from `obj.GetID_bien_lai(ID_sv)` and reads the existing receipt into `db`. After that it probably writes a receipt again, but nothing removes the old one. I'll delete the existing receipt through `obj_BienLai` right after `db` is read, so the values it holds are still available. The detail rows go first (`Delete_BienLaiThuChiTiet_IDBienLai`), then the receipt header (`Delete_BienLaiThu`). Doing it in that order keeps the header from being removed while detail rows still point to it.

Two things still need checking. First, what `GetID_bien_lai` returns for a student with no receipt yet, and whether both deletes do nothing in that case. Second, whether the later code really creates a replacement receipt, because otherwise the student ends up with none.

A test should check two things. Opening the form should list students for the starting year. Running the payment twice for the same student should leave exactly one receipt and one set of detail rows.